The network callbacks in BillingManager compare the result code against `GssSiteSystem.GameConnectError.success`. Other screens spell the same "no error" case differently: `No_Error`, `ERR_NONE`, `Success`, `None`, `NoError`, `SCT_OK`, `OK`. These need to agree on one name for the success case so the project builds, and so every response handler recognises a successful server reply the same way.

Right now BillingManager switches on `cR._error` in two places: the age restriction check response and the `payment_haro_coin_receipt_only_R` response. Both branch on `GameConnectError.success`. The related callbacks across the project spell the OK value in several different ways. Some still use the old `PelderixSiteSystem` names, which are probably being renamed to `GssSiteSystem`. The `GameConnectError` enum should settle on a single member, `NONE`, so each call site has to use that exact name or it won't compile. In BillingManager only the two case labels change. The cast to the response type and the body of each case stay as they are. That matters most for the receipt-only path, where the consume step runs only on success.

I'm renaming at the call sites and not adding aliases to the enum. Several aliases sharing one value would keep the spelling drift going. The other error cases in these switches stay the same. A check should pin down that a success reply still reaches the age check result and the consume path, and that a non-success reply does not trigger consumption.